The comment above the ChangePagingStyle bound-argument assignments in the generated JobManagementBulkAction controller claims every bound argument is copied into per-action fields. That overstates it: currentInitAction is not copied, since the model keeps its own init action. The comment should say so, so readers are not misled.

The method receives many bound arguments, such as perspective, currentNodeId, allWords2Search and the lastLogMessageDate range. Before any credit or meta-action check it assigns them to fields like _currentPerspective and _changePagingStyleCurrentNodeId. The existing comment says "every bound argument" is copied. From what I understand, currentInitAction is the exception: it stays on the model and does not get its own per-action field. I should confirm that against the full assignment block before editing. If that holds, the comment gives a false picture, and someone could "fix" the apparent gap by adding a field for it.

The behaviour is fine, so I'm only changing the comment: name currentInitAction as the exception and give the reason. I'm keeping the rule that ProcessChangePagingStyleBoundArguments and the context URL read these fields, so they must be set first. Nothing else needs to change and there is no runtime effect to test. Because the file is generated, the same wording probably belongs in the generator template too, or regeneration will bring back the old text.